The custom logic bill of materials currently lists groups by project and device, but it does not show which resources a project uses, or which rule signals need each resource. Users should be able to see every resource together with the signals that use it, and jump straight to one of those signals from the list.

The custom logic models already contain BomGroup and BomGroupCollection. The new tree view walks group.Items and reads each item's Label, Type and UsedSignals, so each group needs per-item data that does not exist yet. I plan a BomItem that wraps a Resource and exposes Label and a readable Type, using EnumHelper.ToDescription, so the view never formats the enum itself. It also holds a BindingList of UsedSignal plus a SelectedUsedSignal, which the view sets on double-click before asking the view model to navigate. I add a BomItemCollection alongside the existing group collection to keep the same shape.

UsedSignal pairs a Rule with a Signal and takes Project from the rule. That gives navigation everything it needs from a single object. Its Name falls back to Signal.Info.Name when there is no Alias, so an unaliased signal still shows a label. ToString returns Name for list controls. The group filling code and NavigateToSignal still need checking, and a test should confirm the fallback name and that the Project matches the rule's project.